Under Mono, pressing Ctrl+V in a numeric textbox pastes clipboard text straight in, so values like "1,234" or "abc" get past the paste filtering. A real Ctrl+V should be cleaned the same way as a WM_PASTE paste, leaving "1234" or the previous value.

Today NumericTextbox subclasses the TextBox through AssignHandle and filters pasted text in WndProc when a WM_PASTE message arrives. On Windows, Ctrl+V produces that message. Mono's TextBox instead pastes Ctrl+V and Shift+Insert from its own key handling, and no WM_PASTE is ever sent, so the check never runs. I plan to hook the textbox's KeyDown. For either key combination, I will send a synthetic WM_PASTE through our own WndProc and set SuppressKeyPress so Mono does not paste a second time. Reusing the existing WM_PASTE path keeps a single filtering rule instead of copying it into a key handler.

The test has to send a real key press through the X server. Setting Text directly, or posting WM_PASTE, would skip Mono's key path. So I focus a shown form, run xdotool for ctrl+v, and pump events. I then check that "1,234" becomes "1234" and that pasting "abc" afterwards leaves "1234" in place.